When several low-priority speech prompts pile up while something else is talking, the TTS currently plays the oldest one and silently discards everything that arrived after it. For low-priority announcements that is backwards: by the time the speaker is free, the oldest message is the most out of date, and the newest one is what the user actually needs to hear. Low-priority prompts should still collapse to a single utterance, but it should be the most recent one. The test for this behaviour should also be deterministic rather than relying on sleeps.

Right now low-priority prompts go into `lowMessagesStack`, which despite its name is a `Queue<string>`. The handler enqueues each prompt, and when the worker finds nothing more urgent it dequeues one and clears the rest. The comment there says outright that only the oldest low message is played and later ones are thrown away. The existing test, `LowTierKeepsOnlyTheOldestMessage`, pins exactly that: it expects the long high message followed by "first".

The "play one, drop the rest" policy is right for low-priority chatter, but the wrong element survives. The smallest fix the code itself suggests is to make the field what its name already claims, a `Stack<string>`: push in the handler, pop in the worker, then clear. That keeps the single-survivor behaviour and the locking around `lockLowObject` untouched, and it changes only which message wins. Keeping a queue and draining it to its last element would also work, but the stack reads more directly. The declaration, the constructor and the comments all need to match.

The old test also races. It sleeps 100 ms between low prompts and hopes the worker has not picked one up yet. I'd rather build a state where both low prompts are certainly pending at once. I'll queue two long high messages and wait until the first has started. Then I send "older" and wait until the second high has started. Since high is served first, "older" is still waiting at that point, so "newer" lands on top of it. The expected sequence is LongMessage, LongMessage, "newer", and "older" never plays.

That needs `WaitUntilSpeaking` to wait for a given number of WAV files rather than just the first one. So it takes a count and loops while fewer than that many files exist. Waiting through a whole long message takes longer, so I'll raise the limit from 5000 to 20000. Every other caller passes 1 and keeps its current meaning. The test should be renamed `LowTierKeepsOnlyTheNewestMessage`.